On the home screen the hero's idle walk should move back and forth across the middle of the scene, pausing to look around between walks. Creating a second home scenery container should not leave a duplicate behind; the extra one should remove itself.

The play test already checks that the hero moves after the music starts. It does not check the shape of the wandering: that each walk ends on the opposite side of the centre from the previous one, with a look pause in between. It also does not check that the home container behaves as a single instance. Other containers, such as credits, are getting the same self-destroy check, so DMHomeContainer probably needs its awake logic to destroy any copy once an instance already exists. The hero's walk-target choice may need to pick the far side of x = 0 each time instead of a random point.

The test polls every 0.5 s, for at most 120 steps. It records the hero's x each time the sprite turns into one of DMRenderManager.arrHeroLookSprite, and it stops after four stops. Consecutive stops must have x values whose product is negative, meaning they are on opposite sides. A stop exactly at 0 would fail, which is intended. For the duplicate, the test adds DMHomeContainer to a fresh GameObject and asserts that the object compares equal to null afterwards.